The SPS2003 info store class is one large file that mixes the document library column-name constants with the store logic, and the surrounding files carry stale usings and partly qualified names. Split it up and tidy this without changing behaviour.

SPS2003InfoStore currently declares the document library property-name constants, such as DocLibAuthorPropertyName, DocLibTitlePropertyName and DocLibFileLeafRefPropertyName, at the top of the same class body as the pairing logic. I make the class partial so these constants can live in a separate part. Callers that reference them through the class name, like SPS2003InfoStore.DocLibTitlePropertyName, then still compile unchanged. I still need to confirm that every constant is declared exactly once across the parts, because a missing one fails the build and a duplicate does too.

In the neighbouring files I drop usings that nothing uses any more. I fully qualify names that are ambiguous or resolve only through a relative prefix, for example Talnelio.DE2.BusinessLogic.PropertyType, System.Func, Talnelio.Common.Options and Talnelio.SPOMigrationPackage.SpoMigrationPackage. Nothing here should change runtime behaviour, so a clean build plus the existing store and migration-package tests should be enough to pin it down.